In frmSupport, two places look up a county's name and state from its FIPS code. Both still refer to the old Counties table type in the project's table enumeration, which no longer matches how the project now names the FIPS code table. These lookups need to read the FIPS code table under its current name, so that filling in county and state from a FIPS code keeps working.

Both lookups build their SELECT from Project.FullTableName(clsProject.enumTableTypes.Counties). The first selects Fips_Code, County_Name and the quoted State column with a Where clause when County or State is blank. The second selects County_Name and State for a single FIPS_Code. The enumTableTypes members are being renamed across the project. Other frmSupport code now uses FIPSCodes where it used FIPS, Validation where it used VV, and Agencies where it used Agency. Counties is probably no longer a valid member, or no longer maps to the county table. Either way, these two calls have to move to the same member the grid dropdown uses, FIPSCodes, so that every FIPS lookup resolves to one table.

I change only the enum member. I keep the column names, the Where handling and the reader logic, so the existing behaviour stays the same: when no row matches, the names are written back empty. I won't hard-code a table name string, because FullTableName probably adds any schema or prefix the project needs. I still need to check that the FIPSCodes table has Fips_Code, County_Name and State columns, and search for any other remaining use of Counties. A test should give a known FIPS code and confirm the county and state come back filled, and give an unknown one and confirm they come back empty.